The test methods in the puzzles part-two test class carry a "Jnn_" prefix, such as J32_ or J48_. The number says nothing about the puzzle, it clutters the test runner output, and it implies an ordering or link to some outside list that the tests do not rely on. I want these tests renamed so each name starts with the puzzle it covers and then states the behaviour it checks. That keeps names readable and stable, and a test can be found by what it tests rather than by a number that goes stale.

Every test in this class is an xUnit [Fact] named in the same pattern. A "Jnn_" prefix comes first, then the puzzle, then the behaviours checked, joined by underscores. Examples are J32_NumberGrid_CellsCycleOneToFive_ALatinSquareSolvesIt and J50_FiveLights_AClickFlipsItsNeighboursAndASecondUndoesIt_AllFiveLitEndTheTrigger. The numbers run J32 to J44 for the minigames and J48 to J50 for the triggers. There is a gap, so some numbers in between are probably spent on tests elsewhere or ones that no longer exist. The prefix carries no meaning inside the test itself. The bodies set up the scene through Scene.Location and Scene.OpenMinigame, or through LE_Trigger, and never refer to the number.

The need is readability and stability. xUnit does not order tests by name, so the prefix gives no execution order. All it does is push the descriptive part to the right in runner output and tie each test to a numbering scheme that will drift as tests are added or moved. Dropping it leaves names that begin with the puzzle, which is what someone searching for a failing test will type.

One option is to keep the numbers and move them to the end, or into a Trait attribute. That would keep a link to whatever list the numbers came from. I don't see anything in these methods that depends on that link, and the section comments already group the tests, so I'm removing the prefix entirely. The rest of each name stays word for word. That keeps the rename mechanical and easy to review, and it leaves the behavioural wording untouched. The bodies don't change at all.

Edge cases are few. After stripping, each name must stay unique within the class. They are, because each puzzle name is distinct: NumberGrid, MemoryPairs, SwapPuzzle, PartsSwap, FingerprintSlide, Disguise, Statues, LighterAndPassword, SlidingTiles, Cylinders, RingsAndKeys, GlobeCities, EvidenceBoard, ColouredKeys, Candles and FiveLights. C# identifiers can't start with a digit, but none of the new names does. I also need to check whether any methods between the minigame block and the trigger block, or elsewhere in the class, still carry a J prefix, and rename those too so the class is consistent.

Other places may refer to these names as strings. Test filters in build scripts, CI configuration, or documentation that mentions "J32" and the like would stop matching. That still needs a search across the project. The task does not say whether other files change, but sibling test classes, such as a part-one counterpart, might get the same treatment, and I should apply the same rule there so the convention is uniform.

No new test is needed, because nothing behavioural changes. What matters is that the suite discovers the same number of facts as before and that all of them still pass. A rename can't alter assertions, but it can accidentally drop the [Fact] attribute or collide with an existing name, and either would show up as a changed count or a compile error. Running the class and comparing the discovered test list against the old list, minus the prefixes, pins that down.